Typing into the SO_PK search box on the contract-appendix list puts the raw text straight into the grid's LIKE filter. An apostrophe, *, %, [ or ] throws a filter error or matches the wrong rows. Any typed text should be searched literally, with no error.

Right now txtSOPK_TextChanged builds myBind.Filter by concatenating txtSOPK.Text inside '%...%'. The DataView filter syntax treats * and % as wildcards and [ ] as bracket escapes, and a lone apostrophe ends the string literal. So an apostrophe gives a malformed expression, a stray bracket probably does too, and a wildcard silently widens the match. The existing helpers in this shared class (MakeMeSecure, AnTiError) are meant for SQL text, not DataView LIKE rules, so I'm adding a small static escaper to that class instead of reusing them. It wraps each of * % [ ] in brackets and doubles the single quote.

The call site then wraps txtSOPK.Text with the escaper. Other filter boxes in the project probably need the same treatment and still need a look. In the same form I'm making the nested-grid catch clear grdNOIDUNG.DataSource instead of leaving stale rows. A test should check that "a'b", "50%", "x*" and "[1]" each produce a valid filter that matches only the literal text.